The people tests check the inn's tabs, but nothing checks the book of beauties (美人圖鑑) once it is opened. A regression in how it shows a beauty could go unnoticed. That covers her name, her feel toward the next star, her page's description and next-star count, and the "未獲得" mark for one the role has not met. The tests should cover both cases: a town where the role has met 柳如煙 and the inn is open, and town 1, where the inn is shut below level 32 and only the book opens.

Today the test where the new guest arrives stops at the first tab. It checks the "打賞" function and the count "今日招攬：1 / 3", and then the run ends. The test for town 1 only checks that the book's tab label shows and that no tab0 content appears. Neither test looks inside the illustrated list, so the beauty entry's fields are never checked.

I want to extend both existing runs and not add new ones, because each already sets up the state I need. In the first run the role has met the beauty, and the reply data should give star 2 with feel 300 of the 600 needed for star 3. In town 1 the inn is closed and she is unmet. Both tests reach the same first cell of the list, Page0/0/Panel_Info under scrollView_Beauty. I'll keep that path in a single constant next to FriendRow so the assertions stay short.

In the met case I switch with UIInn.Tab_OnClick on Tab1. I then check Label_Name, check Label_Feel as "300 / 600", and check that Label_NoGet is absent. Next I tap the cell's Point through UIInn.IllustratedNpc_OnClick to open her page. That page should show the description "江南名妓，琴藝無雙。" and label_NextStar "3 / 20". In the unmet case I only check Label_NoGet: 未獲得. I also update the town-1 comment so it mentions the unmet beauty. The feel and next-star values depend on the reply files and the star tables, so I should confirm them against those before fixing the numbers in the test.